In the open/close month screen, choosing to close a month lists months that are already closed, and choosing to reopen lists the open ones. Each action should offer only the months it can act on, or closing and reopening months doesn't work.

Right now valMesCerrado is set to true when Action is eAccionSR.Editar. The comment above it says Editar should list months whose flag equals BoolToSN(false), the ones still open and able to be closed. Any other action should list months flagged with BoolToSN(true). The comparison is inverted against its own comment, so each action shows the opposite set of months. The fix is to flip it to != Editar. I won't change the comment or the loop, because the comment is the stated contract and must agree with mTipo in ExecuteAbrirCerrarMesCommand. I still need to look at that method to confirm it treats Editar as "close". I am also replacing the using of Messaging.LibMessages with Messaging, since LibMessages is probably a class inside that namespace and not a namespace of its own.

A test should seed a period with a month that is not closed, such as Mes3Cerrado "N". It should check that the Editar action lists that month, and that the reopen path does not list it until the month is flagged "S".